Every start test that logs in successfully has to remember to dispose the main window itself. Closing it normally ends the whole application, because its FormClosed handler quits. If an assertion fails before that cleanup line runs, the main window stays open. The shared teardown then closes it and takes the test run down with it. I want the main window handled in the common teardown so individual tests need no special cleanup. The login helper should also drop arguments and a return value it never uses. The check that a new grade file starts unset should probe a few more positions.

Right now the Login helper in StartTests takes an Answer it never touches and returns the LoginForm, but no caller uses the result. Each successful login test ends with CloseMain, which disposes ikMAIN instead of closing it, because ikMAIN's FormClosed ends the application. That call sits after the assertions. A failing Assert throws past it, and ProgramTest.Dispose then calls Close on every open form, including ikMAIN. So one failure can end the application instead of just failing one test, and every new test has to repeat the same workaround.

The fix belongs in ProgramTest.Dispose, since that already runs for every test whether it passes or throws. It walks Application.OpenForms in reverse inside an Answer. There I dispose ikMAIN and close every other form as before, and I put the reason in a comment on that line. The alternative is wrapping each test body in Try/Finally around CloseMain. That is more code per test and still depends on each author remembering it, so I drop CloseMain and its calls entirely. With the Answer argument gone, Login becomes a Sub taking just user and password. The tests still create their own Answer in a Using block to inspect a.Texts, so the message checks stay the same. The wrong-password test relies on Main() being Nothing after the refused login; Dispose does not change that, because it only runs at the end.

While I am in this file, I am widening the fresh-grade-file check. Instead of reading seisekiGet at (1, 1, 1), I read (1, 61, 30). Beside (19, 20, 700) I also check (13, 20, 700), comparing both in one array assertion so a failure reports both values together. Each should still be -1S. The tests worth keeping are the login ones: they should pass with no manual cleanup, and a deliberately failing assertion after login should no longer end the run.